When the program runs under Mono, the main form's size flips between the dimensions that belong to different pages. Resizing the form makes hidden pages get Layout events as well, and each of them tries to set the form to its own size. The sizes keep fighting, so the window jumps or never settles. Only the page that is actually shown should decide the form's size, on every call site that resizes the form. Under the .NET runtime the behaviour must stay as it is. The goal is for the window to stay steady on Linux/Mono.

Today every Layout handler that wants a particular form size guards its own call: the shared handler for Installation, Info and RezeptID checks sender.Visible before calling SizeMe(910, 695). The Dosierung handler checks Dosierung.Visible. The Wahlzuordnung logic checks Wahlzuordnung.Visible in each branch of the machine-type and WahlTyp cascade before sizing to its particular width and height. SizeMe itself just takes a width and height and resizes the form without knowing which page asked.

The symptom under Mono is that the form's size keeps oscillating between page sizes. Mono raises Layout on hidden pages when the form is resized, and any hidden page that reaches SizeMe sets its own size. That triggers another resize and another round of Layout on the other pages, so the sizes chase each other. The visibility checks are meant to stop exactly this, but each caller has to remember them, and there are ten call sites spread over nested branches in the Wahlzuordnung handler alone. That is fragile, and it makes it hard to be sure the rule really holds everywhere.

Rather than keep checking at each call site, I want SizeMe to require the page that is asking and to decide there whether to resize. It takes a Control as its first parameter and exits early when that control is not visible. Every caller passes its page: sender for the shared Installation/Info/RezeptID handler, Dosierung and Wahlzuordnung for theirs. The rule now lives in one place, and a future caller cannot leave it out, because the signature forces it to name a page. I considered adding a re-entrancy flag or comparing against the current size to break the loop. But that only treats the symptom, and a hidden page could still win. The real rule is "only the shown page sizes the form", and that should be stated directly. I'll also write a short doc comment on SizeMe explaining the Mono reason, so nobody removes the check as redundant.

Edge cases: in the shared handler, sender is typed Object, and passing it where a Control is expected is a late-bound conversion. That is fine at runtime because all three senders are pages. The early exit sits inside SizeMe's existing Try, so any failure there still goes through FehlerMeldung as before. In Dosierung, setKurzBezeichnerDaten() still runs before SizeMe whether or not the page is visible, exactly as it does now. In the Wahlzuordnung handler the topos flags are also set regardless of visibility, and that doesn't change either. Only the resize is gated.

Beyond these call sites, I should search the project for any other SizeMe callers, probably in other handlers of this class. The new signature will break them at compile time, which is useful because it forces each one to pass its page. Anywhere that deliberately sized the form without a page would need a decision, but I expect none.

For testing, the key behaviour to pin down is that calling SizeMe with a hidden page leaves the form's size unchanged. With a visible page, the form should take the requested width and height. A manual check under Mono should switch between Installation, Dosierung and Wahlzuordnung and resize the window. The form should settle at the size of the page in front and stop bouncing. Under .NET the sizes per page should match what they are today.